Several lookups in this helper class set a `WhereFilter` value that the business-layer classes do not seem to offer. This covers the ML chart code lookup and the document-number lookups for IV, SI, CD, RP, PC and JE documents. The project probably does not build as a result. Even if it did, the hand-written WHERE clause these lookups assign might not be the one that gets applied.

Each lookup should select the filter that makes it behave as written. The chart lookup should match on its code. The document lookups should use their custom company-and-number condition. Fetching a chart's XML or a document's record by number should work again.

There are two kinds of lookup here. The ML chart one builds an `MLChart`, sets `sMLChartCode`, picks `MLChartDC.WhereFilters.MLChartCode`, then opens and reads `sMLChartXml`. The document one branches on `t_sDocuType`. For each type it picks a per-number filter such as `IV.WhereFilters.IVNum`, `SI.WhereFilters.SINum`, `CD.WhereFilters.CDNum`, `RP.WhereFilters.RPNum`, `PC.WhereFilters.PCNum` or `JE.WhereFilters.JENum`. It then fills `VALNOLIAWhereCustom` with a clause on `sCompanyCode` and the escaped document number. None of those objects gets its number property set, so the custom clause is the only thing that can carry the condition.

The enum names being used probably do not match what the business-layer classes now expose. Other call sites in the project are moving the same way: `All`, `WhereCustom`, `Yes`, `AllFields` and `PK` are giving way to names such as `VALNOLIAWhereCustom`, `ISCDWhereCustom`, `PrimaryKey`, `sCompanyCode` and `IX_jalrabexItemDtl`. That points to filter members now being named after the column, index or custom mechanism they stand for. Even apart from the build, a key filter like `IVNum` paired with an unset `sIVNum` would at best ignore the custom clause and at worst match an empty number.

For the chart lookup, the right member is the column-named one, `MLChartDC.WhereFilters.sMLChartCode`, because the code already sets `sMLChartCode` on the object. For every document branch, the right choice is the custom-where member. The WHERE string is already built there, and it includes the company code, which a plain number filter might leave out.

I could restore the old names in the enums instead. Those enums probably belong to the data-layer classes and follow their own naming, so adapting the callers is the lighter move. It also matches what the other files are doing.

Some classes seem to offer `VALNOLIAWhereCustom` and others `ISCDWhereCustom`. I have `SI` and `RP` on `ISCDWhereCustom`, and `IV`, `CD`, `PC` and `JE` on `VALNOLIAWhereCustom`. It is unclear why both exist. I still need to check in each class that the member I pick really routes to the `VALNOLIAWhereCustom` string. If `ISCDWhereCustom` read some other property, the SI and RP lookups would quietly return nothing.

The rest of the project probably has more uses of the old member names, and they need the same treatment. A search for each old name across the solution should settle that.

A test should pin down the following:
- A known chart code returns its XML.
- An unknown chart code falls through past the `if (ml.Read())` branch.
- For each document type (IV, SI, the four CD types DN/CN/SD/SC, PV/RV, PC and JE), a number that exists in the current company finds exactly that record.
- The same number under a different company is not found.
- A number containing a single quote passes through `escapeSql` and still matches only its own record.